When a connection is removed from the drawing canvas, clearing its Source and Sink at once can break the loop that is removing elements from a port's connection list (RemoveDiagramElements). Removal must not disturb that iteration. A connection that is re-added must stay attached to both ports.

Right now OnVisualParentChanged sets Source and Sink to null as soon as VisualParent becomes null. Per the summary, the connection then signs off from both ports. RemoveDiagramElements probably walks one port's list of connections and takes each off the canvas. So the connection drops itself out of that list while the loop is still running over it. That can skip entries or throw because the collection changed during enumeration. Making a copy of the list inside RemoveDiagramElements would help only that one caller. Any other place that removes connections while iterating would still hit the same problem.

I will instead postpone the sign-off with Dispatcher.BeginInvoke, so it runs after the current loop has finished. Inside the queued action I check VisualParent again. If the connection was put back on the canvas in the meantime, for example by undo or by a move between panels, it keeps both of its ports. Tests should cover two cases. First, removing several connections that share a port removes every one of them without an exception. Second, removing a connection and re-adding it in the same dispatcher turn leaves Source and Sink in place.